The news-type business class cannot delete, fetch or cache a particular record. Its `Delete`, `GetModel` and `GetModelByCache` take no key, so callers cannot choose the news type to act on. The cache also keeps one shared entry for every request. Callers need to pass a type id and get or delete exactly that type, with a separate cache entry for each type.

Right now the BLL for T_NewsType exposes `Delete()`, `GetModel()` and `GetModelByCache()` with no parameters, and each one just forwards to the DAL's parameterless versions. The DAL builds SQL that ends in a bare " where " with an empty parameter array, so these calls cannot name a record. The cached path is worse. Its key is the fixed string "T_NewsTypeModel-", so whatever object gets stored there first is handed to every caller until it expires. The cause is that the primary key, type_id, never reaches these methods at all.

I'm adding an `int type_id` parameter to all three methods and passing it through to the DAL. The DAL gets matching signatures, with "where type_id=@type_id" bound to that value. I'm appending type_id to the cache key so that each type is cached under its own entry. I'm using the same pattern for T_id, T_mz, T_News and T_SendEmailList. Every caller of the old parameterless overloads has to be updated, so those call sites still need a look. Null results are still not cached, and exceptions are still swallowed. A test should show that two different ids give two separate cached models, and that Delete removes only the row it is given.